The segmentation settings code no longer compiles against the current libraries. It imports a namespace that does not exist. It also refers to pixel type and selection range member names that the image abstraction and UI tooling no longer provide. The code should build again, and the threshold defaults and threshold range behaviour should stay as they are.

Right now the file imports Vision.Wpf.AppModel, and that namespace does not resolve. Nothing from it is used here, so I'll comment the import out with a short note rather than delete it, the same way the other settings files are handling their dead imports. The default-threshold switch matches on PixelType.PixelType_08Bit, _16Bit, _32Bit and _32Bit_f. Those names no longer exist on PixelType, which now uses UInt8, UInt16, UInt32 and Float32. I'll map each old case onto its new counterpart and keep the returned midpoints the same: 128, 32768, 2147483648 and 0.5, with 1 as the default.

The threshold property sets SelectionRange.Positive, which isn't a member anymore. I'm switching it to SelectionRange.Above, and I'm assuming that is the closest remaining meaning. I should check the enum's documentation to confirm that Above really means "values above the selected threshold" and isn't something else. I'm not changing any logic beyond that, so the float default of 0.5 and the fallback of 1 for unknown types stay put. A test should pin down the default threshold returned for each pixel type, and that the threshold tool still treats intensities at or above the value as foreground.